In the tournament controller, a private static helper called Conflict(bool) hides ControllerBase.Conflict inside the class. It only picks a status code: 400 when not linking, 409 when linking. Readers and reviewers mistake it for the framework method that returns a result. The helper needs a name that says what it decides, and the existing error responses and their status codes must stay exactly the same.

The error mapping in this controller sends three not-linkable guest errors through a private static int Conflict(bool linking): TournamentGuestTooOld, LinkGuestNotLinkable and LinkGuestAlreadyParticipant. Its doc comment admits that it shadows ControllerBase.Conflict and only chooses a status code. Per that comment, false gives 400 and true gives 409. The name is the whole problem. Anyone who sees Conflict(linking) passed as the status argument to Error reads it as the framework's ConflictResult. Anyone who later tries to call the real ControllerBase.Conflict from this class with a bool argument gets the int overload. I'm renaming the helper to NotLinkableStatus, because that describes when it is used: the status for a guest that cannot be linked. I'm keeping the body as it is. I'm not inlining a ternary at each call site, because the 400/409 rule should live in one place.

The three call sites switch to the new name, and the comment is rewritten without the shadowing remark but with the same examples. Other parts of the project may have called this helper too. The helper is private, so probably nothing outside this class does, but I'll search the class for any remaining Conflict( calls that are meant to be the helper. A test should pin down that each of the three errors still returns 400 when linking is false and 409 when it is true. It should also check that LinkGuestDuplicateRequest keeps its fixed 400.